When someone types only "." into a price box, such as the purchase price in the product form, leaving the box makes the app fail. The key filter lets the dot through, but the value can't be read as a number. The box should instead fall back to "0.00" like an empty one, so saving a product isn't interrupted.

The shared helper resetValor runs when a price box loses focus. It first checks for blank text and otherwise calls double.Parse on the raw text to test for zero. A lone "." is not blank, so double.Parse runs and throws on it. The key filter on these boxes allows a decimal point, so a user can easily leave one on its own. I'll replace that Parse with TryParse on the trimmed text. That way unparsable text skips the zero branch, fails the second TryParse too, and ends up as "0.00". A real zero is still normalised, and other values still get "N2". I'll update the helper's comment to say that unparsable input becomes "0.00".

In the product form test I'll add a check right before the sale price is entered: set txtPrecioCompra to ".", invoke txtPrecioCompra_Leave, and assert the box reads "0.00". Then the existing save is expected to go through with no messages.